The Influx address class still carries using directives for namespaces it no longer needs. Its RetentionPolicy and Measurement setters also go through SetProperty, unlike the plain backing-field setters used elsewhere in the store code. These two properties should become ordinary assignments and the stale imports should go, so the class matches its siblings and builds cleanly.

Right now the RetentionPolicy and Measurement setters in the Influx class call SetProperty(ref field, value). The sibling data-connector properties, such as Schema, TableName and Limit, just assign their backing field. In this cleanup those setters become direct assignments, retentionPolicy = value and measurement = value, which is also the form the code next to them suggests. One thing I still need to check is whether anything relies on SetProperty's side effects, such as change notification, an equality short-circuit or dirty tracking. That is probably handled by the aspects or the base class, but I'll confirm it before I drop the call.

I'm also removing the using directives for Core.Serialization, Pgsql.DataModel.Query.QueryBuilders and Stores.Security. That matches the import pruning happening across the other store files. After that, the file must still compile and nothing else should change. A simple test would set both properties and read them back, and check that serialization with Newtonsoft still round-trips them.